The out parameter of CheckSpecialCharacters is named as if true means "alphanumeric", but the method sets it to true when the text contains a non-alphanumeric character. Its doc comment has to warn that true means invalid. The name should say what the value actually means, so callers don't misread it.

Right now CheckSpecialCharacters builds a Regex for [^a-zA-Z0-9] and assigns IsMatch to p_bIsAlphaNumeric. A match means at least one character outside ASCII letters and digits, so the flag is true exactly when the text is not alphanumeric. An empty string gives no match and so false. The summary tries to cover this with "Despite its name, true means invalid." That is a comment apologising for a name. The cleaner fix is to rename the parameter to p_bHasSpecialCharacter and drop that sentence. Inverting the result to match the old name would also work, but it would silently flip the meaning for every caller.

The rename keeps the behaviour exactly as it is. The NullDefault.BoolDefault initialisation, the regex and the Result handling stay the same. Callers pass the argument by position with out, so they probably need no edit. Any that use the named argument p_bIsAlphaNumeric would break, and I still need to check for those, along with local variable names at call sites that repeat the misleading wording. A test should pin that "abc123" gives false, "ab-c" gives true and an empty string gives false.